After a demo-set delete dialog is closed, the demo-set list should be fully usable from the keyboard, and it is probably not today. The list rebuilds, but arrow-key navigation appears to resume from where the highlight was before, not from the first entry. Users who work only with keys can then pick or delete the wrong set. Keyboard navigation should start from the start of the list after the dialog closes, and the test for deleting two sets should prove this by deleting one of them with keys alone.

In DynamicDemoSetList, the routine that closes the delete dialog hides deleteDialogcanvas, shows the menu panel again, sets selectedHighlightedIndex to 0, sets SetButtonNavigationFlag and calls CreateDymanicUI. It never resets currentHighlightedIndex. My guess is that the next arrow key moves from that old index, so navigation starts somewhere other than the first tile of the rebuilt list. The fix is to reset currentHighlightedIndex to 0 in that same place, next to selectedHighlightedIndex. I do this in the one routine that resets the list instead of adding a reset to each key handler, so the two indices can't drift apart. The grid's pointerHoverIndex has a similar reset problem and gets the same treatment in its own reset.

The DeleteTwoDemoSets test already hits the case that matters. It selects Set 1, opens Delete, answers No, and then has to keep going. Right now it deletes both sets by clicking, and clicks never touch the highlight index. I'll change it so Set 1 is deleted by keys: Right twice to reach it, Down to pick it, Right to Set 2's tile, Down to Delete, Enter, then Enter on Yes. After that the Set 1 tile must be gone. Set 2 is still deleted by clicking, then its tile must be gone too. The test must also show no exceptions and, after the restart, neither set comes back.